The GeoDatabaseUI interop declarations pass COM attribute arguments as raw numeric casts, such as TypeLibType((short)2), ClassInterface((short)0), InterfaceType((short)1) and TypeLibType((short)256). Readers can't tell what these mean. The attributes should state their intent by name while keeping exactly the same metadata.

In this file the coclass wrappers, including HistoricalMarkerManagerClass, carry TypeLibType((short)(2)). Elsewhere in the namespace, interfaces use InterfaceType((short)1) and TypeLibType((short)256), and one class uses ClassInterface((short)0). Each value maps to a framework enum member. TypeLibTypeFlags.FCanCreate is 2, TypeLibTypeFlags.FOleAutomation is 256, ComInterfaceType.InterfaceIsIUnknown is 1 and ClassInterfaceType.None is 0. Swapping in those names only changes readability; the compiled attribute data should stay the same. In this file ClassInterface already uses ClassInterfaceType.None, so only TypeLibType needs updating. Elsewhere ClassInterface((short)0) also becomes ClassInterfaceType.None.

I'm using the enum overloads rather than adding comments next to the casts. The attribute constructors accept the enums directly, and named values are what the reader needs. Where a file spells out fully qualified global:: names, I keep that style. The interfaces' DispId values and member signatures stay as they are. A check should confirm that the emitted TypeLibType, InterfaceType and ClassInterface values match before and after. It should also confirm that COM creation of these classes still works.